The back-to-work signature controller uses enum names that differ from the rest of the workflow signature controllers. The "no choice" guard and the current-employee lookup rely on ApiSignatureActionType, MinistryForms and EmpPrefix. Other controllers use the shared RequestSignatureReply and UserTypes. This controller should use the same shared enums, so the signing batch check and employee lookup behave like the other request types.

Before anything is saved, the batch signing action rejects the whole list if any row's Approved equals (int)ApiSignatureActionType.NotSet. It then returns a Tuple with ValidationMessageRes.SelectAnotherOption. After a successful save, it loads the signer through empRepository.GetEmployeeByUserType with (int)MinistryForms.User and (int)EmpPrefix.Employees. The sibling controllers are moving to RequestSignatureReply.None for the empty choice and to UserTypes for lookups. This one should match, so the "no decision" value and the user-type arguments come from a single definition and do not drift. I plan to swap the guard to RequestSignatureReply.None and pass (int)UserTypes.User and (int)UserTypes.Employee. I also need to import BLL.Personal, which is probably where those enums or the repository types live; that still needs a look.

The main risk is that the numeric values differ. If RequestSignatureReply.None differs from ApiSignatureActionType.NotSet, the guard would stop rejecting empty rows or start rejecting real ones. The same goes for the second lookup argument, where UserTypes.Employee replaces EmpPrefix.Employees. I should confirm the underlying integers before the swap. A test should pin down two things. First, a batch with one None row returns false with SelectAnotherOption and saves nothing. Second, a fully decided batch still resolves the current employee.